The player's special-track handling tests effect codes against the bare numbers 1 and 2. That hides the meaning of speed versus the not-yet-implemented effect and can drift from the effect definitions. The checks should name the effects they mean, and playback behaviour should stay exactly the same.

On each line, the player reads the special track's effect for the current pattern and line. If the effect is 1, it sets _currentSpeed from the track value, so a speed change applies on that same line because the tick comparison uses the new speed. Effect 2 falls into an empty branch. The comments say "Speed" and "Not yet implemented", but nothing ties 1 and 2 to where special effects are defined. If that numbering ever changes, this code breaks silently.

SpecialCell.EffectList already names these effects, SPD and SPL. I'll compare against those members cast to int, because GetSpecialTrackEffect returns an int. Changing that return type would ripple into other callers. I still need to confirm that SPD is 1 and SPL is 2, so nothing changes at runtime. A test should pin that a speed effect updates the speed on its own line and that the SPL branch still does nothing.